When several report controls are selected and a modify command such as alignment runs, every selected component gets changed, including ones that AllowModifyComponent rejects. The check only decides whether the command is enabled at all. Rejected components should stay untouched, so that only the permitted controls are changed.

AllowModifyComponents returns true as soon as any one selected component passes AllowModifyComponent. The doc comment says so outright: ExecuteCore still walks the whole selComponents list, so ModifyComponent can reach components that were rejected. The loop in ExecuteCore branches only on ShouldCreateTransaction. In the transactional branch it iterates ActualModifiedPropertyNames to raise change notifications. Otherwise it modifies without notifications. In neither branch does it ask about the individual component. One permitted control therefore lets the command alter every other selected control.

The fix is to check AllowModifyComponent per component at the top of the ExecuteCore loop and continue past a rejected one. That way it gets no modification and no change notifications. Filtering selComponents up front would also work, but the per-item check keeps the existing loop structure. I'll update the doc comment to say rejected components are skipped. A test should select one allowed and one rejected control and run the command with ShouldCreateTransaction both true and false. In both cases it should assert that only the allowed control changes and that no change events fire for the rejected one.